The license notification list behaves backwards for two states. A license with the plain invalid status produces no notification at all. A license that simply has not been activated yet produces a danger row. Invalid licenses should be flagged as danger. A not-yet-activated license should produce no row, so new installs are not alarmed.

Right now, when `result.IsValid` is false, `LicenseNotificationSource` returns an empty list only if `result.Status == LicenseStatus.Invalid`. Every other non-valid status gets a single danger row with fixed text. That means a genuinely invalid license never reaches the user, while a license that is only waiting for activation shows up as danger. The status being exempted is simply the wrong one. I'll swap the comparison to `LicenseStatus.NotActivated` and leave the empty-list-versus-danger-row structure as it is. I'll also update the inline comment and the class summary, which still say "the plain invalid status".

A side effect is that `Invalid` now falls into the shared danger branch. I need to check that its fixed text reads sensibly for a plainly invalid license and doesn't only describe some other failure. The valid-but-expiring path sits outside this branch. Tests should pin down three things: `NotActivated` yields no rows, `Invalid` yields exactly one danger row, and the other non-valid statuses keep their single danger row.